A nav move on a hero gives no movement over time. The character should walk toward the target across frames at the given speed and end up at the destination. Until it does, scripted nav moves cannot animate a character reaching its goal.

The test already shows that navPosition can be set to a point such as (20, 0, 0), and that entityPathMove.runFlag is false two frames later. What is missing is a nav move with a speed that the agent carries out over time, with characterTrans following the agent. MoveTo_Nav probably needs to give the nav agent a destination and speed, and the per-frame update then has to step the agent along and copy its position onto characterTrans. It should not snap straight to the target the way a direct position set does.

A test should start from (20, 0, 0) and call MoveTo_Nav toward (20, 0, 4) at speed 4. After 0.5 seconds, the character's z should be strictly partway, between 0.5 and 3.5. That range catches both "never moved" and "teleported". After another second, the character should be Near the target, so both arrival and overshoot are checked.